On the desktop shell, resolving the task file picker from the root service locator, as the desktop's task rows and change orders do, tries to build the web picker outside any scope. That picker only fits a web view. Outside a scope there should be no picker, so the desktop can keep using its own file dialog.

Right now the registration maps ITaskFilePicker to WebTaskFilePicker as a plain scoped service. So any resolution gets a web picker, including one from the root provider. The root locator behind the desktop's task rows and change orders probably resolves this way. A web picker built there has no web view behind it, and those callers add files through the desktop's own dialog anyway. The fix is to register a factory. It detects when it is running on the root provider, meaning the provider is also the scope factory, and returns null in that case. Otherwise it creates the WebTaskFilePicker through ActivatorUtilities so its dependencies still come from the scope.

I'm keeping the check inside the registration rather than splitting the interface or changing the desktop callers. This leaves the Blazor pages untouched. The ReferenceEquals test relies on the root provider being its own IServiceScopeFactory. That is probably true of the default container, but it should be confirmed for the container this shell uses. Callers resolving from the root must tolerate null. A test should check two things: resolving from the root gives null, and resolving within a scope gives a WebTaskFilePicker.